The cash-register closing code is hard to follow because its intermediate DataTables and filter strings have throwaway names like t2, t3, t4 and rq2. Worse, t2 means different things in different methods: the gift-cheque total in one place, sales grouped by payment mode in another. Anyone checking the closing totals, the credit-sales line or the telecollect grid has to trace each query back to see what a table holds. These locals should have names that say what they contain, with no change to totals, messages or grid contents.

The closing code runs the same pattern several times. It sets a SQL text on bd.Cmd, fills a fresh DataTable through bd.DataAdapter, then reads or filters it. In the gift-cheque check, t2 holds the summed kdo_montant from cheque_cadeau for the caisse, and that sum is compared with the matching payment total before the closing is refused. In the per-caisse totals method and again in the sous-caisse variant, t2 holds sales summed by v_modp, t3 holds reglement summed by regl_mode, and t4 holds the credit-sales sum, meaning no payment mode plus an invoice or delivery note. rq2 is a DataTable.Select filter that keeps the non-cash modes, and it keeps cheques only when vente_telcol_cheque is on.

The trouble is readability, not behaviour. t3 is filled near the top of a long method and used again in the telecollect section hundreds of lines later. By then the reader has lost track of whether it came from vente or reglement. Reusing t2 for unrelated data in different methods adds to the confusion. The tot_caisse local already carries a comment about shadowing the field, so this code has a history of names that mislead.

I'll do a rename only: dt_cheques_cadeau, dt_ventes_modes, dt_reglements_modes, dt_ventes_credit, and filtre_modes for the filter strings. The dt_ prefix fits the existing dt local, and the French nouns match the table and column vocabulary (vente, reglement, cheque_cadeau). I could pull the repeated query-and-fill sequence into a helper or merge the two near-duplicate totals methods, and the code's repetition invites it. But that changes control flow in closing logic that touches money, and it would mix a structural change into what should be a rename with nothing to review but the names. The SQL texts, the Select filters, the conditions and the messages stay as they are.

Scoping needs care. rq2 is declared twice in the sous-caisse method, once in the _reglement branch and once later for tabv_modp_sous_cais_prec. The compiler accepts both today, so giving both the same new name keeps the same scoping, as long as nothing named filtre_modes already exists in an enclosing scope. C# rejects a local that conflicts with one in an enclosing block, so the compiler will flag a collision between locals. A field with the same name would be shadowed without any warning, though, so I still need to check that no field or other local already uses dt_ventes_modes, dt_reglements_modes, dt_ventes_credit, dt_cheques_cadeau or filtre_modes. Every use of t2, t3 and t4 in these methods has to be updated. The late uses of t3 and t2 in the telecollect Select calls are easy to miss because they are far from the declarations.

The two credit-sales blocks handle an empty sum differently. One skips the row and the other shows 0. That difference is not part of this work and is left as it is.

No dedicated test probably exists for this form. The check is that the project compiles and that closing a caisse and a sous-caisse on the same data gives identical results: the cash and cheque totals, the credit-sales line, every telecollect grid row with vente_telcol_cheque both on and off, and the gift-cheque mismatch message firing in the same cases.